The dictionary extension helpers are awkward for the document-metadata work now under way (output intents, XMP metadata streams). Reading a string entry needs an explicit default. Writing one means mapping an empty string to removal by hand. Getting a typed wrapper for a sub-dictionary needs a call into the font helper layer. Simpler, consistent accessors are wanted so this code stays short and behaves uniformly.

Today the dictionary extensions offer SetString, which writes a PdfString or removes the entry when the value is null. They also offer GetString with an explicit default, and a GetBool that resolves the raw entry. An empty string still gets written as an empty PdfString. The new metadata code (probably info/XMP fields, output-intent identifiers such as sRGB) wants empty to mean "no entry". Rather than repeat string.IsNullOrEmpty checks at every call site, I'll add a SetStringNotEmpty that turns empty into null and delegates to SetString. I'll also add a one-argument GetString overload that delegates to the existing two-argument one with a null default.

For typed sub-dictionaries, Fonts.PdfObjectHelper.Get already does the caching: it creates the wrapper on first access, and per its contract the wrapper takes the entry's place. I'll expose it as a TryGet<TW> extension instead of writing a second cache. It returns null when the entry is missing or isn't a dictionary. Tests should check that an empty string removes the key, that GetString returns null when the key is absent, and that TryGet returns the same wrapper instance on repeated calls and null for non-dictionary entries.